The IODDfinder web API base address can't be changed from the editor's settings. It is needed when the default endpoint moves or a different server must be used. Users should be able to view and edit it in the settings, and it should be kept with the other user settings.

The view model already exposes user settings such as SimplifyTextIds as properties. Each reads from and writes through ApplicationSettings_t.GetInstance().UserSettings and raises OnPropertyChanged. The UserSettings object has an IoddFinderBaseAddress value, but nothing exposes it to the settings view, so it can't be bound or edited. I'll add a matching IoddFinderBaseAddress property following that same pattern. Storing it directly in the shared settings instance means whatever code calls the IODDfinder can read it there. Binding to UserSettings directly would break the convention the other properties keep.

The setter ignores null or empty input, so clearing the text box never leaves an empty address. It also skips the write and the notification when the value hasn't changed. I won't check the URL format here; that probably belongs to the code that builds requests. The settings view still needs a bound field, and that needs a look. A test should pin down that a new value reaches UserSettings and raises PropertyChanged, and that an empty string leaves the old address in place.